When saving a quote's price grid, the per-row state that says whether a price cell was handled gets switched back after every non-empty cell. As a result, later logic in the save can misjudge the row, for example by falling back to the base freight item (TIN) when it should not. The save should make that decision from what actually happened across the whole row.

In the save routine, the column loop builds one insert per non-empty price cell into strSql. After each such cell it sets IsFullFlag back to true, with a comment saying that the next column should be judged on its own name. Further down, a block runs only when IsFullFlag is true. When Str_RT_CODE is still empty, that block falls back to the base freight item "TIN". Because of the reset, anything a column does to clear the flag is wiped out by the next non-empty cell. The later block then sees a value that reflects only the last cell, not the row. So I drop the per-cell reset and let the flag keep what the cells did to it.

I have to confirm where IsFullFlag starts out true. It should happen once per row before the column loop. Otherwise, removing the reset would carry a false value into the next row. That part still needs a look. The leading delete of 'T' items for the grid's routes is not affected, and I only rewrap a few comments. A test should save a row that has a cell which clears the flag, followed by another non-empty cell. It should check that the TIN fallback is not applied, and that a row with no price cells still gets it.